The Group board code repeats the same literal values in several places. The text size range of 0.7 to 2 appears in the config setting's acceptable range, in SetTextSize's clamp, in the GUI slider and in the +/- step clamp. The ZDO keys and the RPC name are also written out as bare strings. If anyone changes the range, or renames a key in one place and misses another, the board quietly disagrees with itself. Each of these values should be defined once and used everywhere, with no change in behaviour for players or saved boards.

Today the text size bounds are written as 0.7f and 2f in four spots in this file. They appear in the AcceptableValueRange for the TextSize config entry, in the Mathf.Clamp inside SetTextSize, in the GUILayout.HorizontalSlider call, and in the clamp applied after the + and - buttons. A comment even says the step clamp uses "the same 0.7 to 2 range as the slider and SetTextSize". That claim holds only because every copy was typed the same way. Nothing in the code keeps them in step.

The string keys have the same weakness. The board size is read with GetInt("sylero_board_size", 1). Ops are sent with InvokeRPC("sylero_todo_op", ...). The op-applying file reads and writes "sylero_todo". Each of these has to match a register or write elsewhere. A typo makes reads return defaults or calls go unheard, and nothing reports the failure.

I plan to refer to named members rather than literals. The bounds become BoardPiece.MinText and BoardPiece.MaxText, and the size key becomes BoardPiece.KeySize, because both belong to the board piece. The RPC name becomes BoardOps.RpcOp, next to the ops it carries. The sign data key is used as GroupBoardPlugin.ZdoKey in the op-applying file. A shared constants class would also work. Putting each value with the type it describes keeps related code together. These have to be const or static readonly values equal to the old literals: 0.7f, 2f, "sylero_board_size", "sylero_todo_op" and "sylero_todo". A different key string would orphan the data on existing boards and break RPC calls to clients that have not updated. Whoever declares these members, and whatever registers the RPC handler or writes the size key, probably needs to use the same names too. I still need to check that in BoardPiece and the RPC registration.

Edge cases are few because behaviour should not change. AcceptableValueRange takes its bounds at construction, so the values must be ready when the config binds. Plain constants meet that. The slider and the clamps keep the same order and rounding. The comment's "0.7 to 2" wording stays true as long as the values stay the same.

A test should check that MinText and MaxText are 0.7 and 2. It should check that SetTextSize and the step logic clamp out-of-range input to those bounds. It should also assert that each key and RPC name equals its old string. That last check protects saved worlds and compatibility between versions.